Nothing automated checks the SST export wizard end to end. A user picks farms in the wizard, sets each paddock's sample ID and recommendation in the grid, and clicks Finish to save a zip. That path could break without anyone noticing: a file missing from the zip, wrong or absent lab values, a recommendation not carried through, or XML the SST schema rejects. I want a regression test that drives the wizard as a user would. It should confirm that the zip holds the paddock's file with the lab test values and the chosen recommendation, and that the file validates against the schema.

The existing tests in FarmReportTests build their data through the S helpers: NewFarm, NewPaddock, NewSection, NewLoggedSample and ImportLabTest. They drive forms by showing them, pumping Application.DoEvents, and calling private handlers through CallMember. File dialogs are answered with FileDialogs.AnswerNext, and AssertNoUiErrors catches stray error dialogs. The export test can follow the same pattern, so it runs the real wizard and not just the exporter class.

For data, I need a farm, paddock and section with a lab test imported against it, holding analyte 3 at 5.6 and analyte 13 at 34. I also need a recommendation that the wizard will offer for that section. I am creating a Data.Recommendation with status 2, version 2 and no base recommendation. A RecommendationEvaluation links that recommendation to the section and lab test. One RecommendationEvaluationAnalyte row, analyte 19 with an AdjustedApplyAmount of 12.4, goes in through Execute, because there is probably no helper for that table. Whether those status and version values are exactly what puts the recommendation into the grid's combo list still needs a look at the wizard's query. A barcode built from Environment.TickCount keeps names unique across runs, so that selecting the tree node by Text with Single does not collide with leftovers from earlier runs.

The exporter reads SSTSoilSample_1_3.xsd and SSTAnalyteMapping.xml, probably from the application folder, so I copy both into S.AppFolder first. The test project must then deploy both files to its output directory, and I need to check that they are set to copy.

I drive the wizard in three steps. I check the farm's node in tree_Export and invoke page_SelectItems_NextButtonClick. Then I find grdSamples, write 7 into the sampleID cell of row 1, and pick the recommendation from the combo list in column 7. I take the last entry in that list, on the assumption that my recommendation appears after any blank or default options. If that turns out to be false, the test will fail in a way that makes the cause plain. Finally I queue the zip path for the save dialog and call wizard_Main_FinishButtonClick.

After the wizard closes, I open the zip with C1ZipFile and read the entry named after the barcode, since there should be one file per paddock. The test should pin down five things:
- the SampleID typed into the grid;
- pH_CaCl2 as 5.6, showing that analyte 3 maps there;
- P as 34 with extraction MethodID 8, which comes from the mapping file;
- P_Rec as 12, showing that the adjusted 12.4 is carried as a whole number;
- the whole document passing ValidateXML.

I assert on exact serialised fragments. That is brittle if formatting ever changes, but it catches mapping mistakes precisely.

ValidateXML probably reports its problems through dialogs and not through its return value, so I pass the titles from DialogWatchdog.Closed as the assertion message. That way a schema failure says what was wrong. I close the archive explicitly so the zip file is not left locked.